The sky-chart control works out its drawing radius as half the smaller side minus two, and this formula is written out separately in both the method that projects alt/az onto the control and OnPaint. If the two copies ever drift apart, objects no longer land inside the drawn horizon circle. The radius should have one definition that both places use.

Right now the horizon-circle radius, Math.Min(Width, Height) / 2f - 2, is computed as a local in two places. One is the projection method that turns altitude and azimuth into a PointF, where it scales (90 - altDegs) / 90. The other is OnPaint, where it sizes the DrawEllipse call. The value is only correct if both expressions stay the same. Anyone adjusting the margin or the sizing rule has to remember both copies, or plotted points stop matching the circle. I'll add a private read-only float property, Radius, that computes the value from the current Width and Height each time it is read. Both callers then use it.

I choose a computed property over a cached field, because the control can be resized and a cached value would need a Resize handler to stay correct. The cost of recomputing is trivial. Behavior stays the same, including for very small controls where the radius goes negative, exactly as before. A test should check two things: that a point at altitude 0 lies on the drawn ellipse for several sizes, and that altitude 90 maps to the center.